When someone edits an existing opening-stock entry, for example to correct its amount, the entry's owning office and validity date must stay as they were. Today nothing checks this, so a save path that drops or clears those fields would go unnoticed. That would leave stock looking unowned or undated, which then affects reporting and expiry. I want this guaranteed and guarded against regressions.

The existing tests in this class cover the disinfection records and check AMOUNT per row through DataTable.Select. Nothing covers PRS_PACKAGEINITIALIZE through an edit. I don't yet know whether PackageInitializeFacade.updateEntity writes BELONGOFFICEID and VALIDITYDATE back, or whether it rebuilds the row from a narrower column set. That still needs a look. So the first step is a test that states the expected behaviour. If it fails, the fix goes into the facade's update path, not into the test.

The test builds a package with the existing PackOrder helper. It takes a key from the tail of DateTime.Now.Ticks and uses it in an office id of the form "I" plus key, so FindAll(office) returns only this test's row even with leftovers in the database. It inserts with an empty INITIALIZENO, which probably lets the facade assign the number. It sets BELONGOFFICEID to a value distinct from OFFICEID, so the check can't pass by accident through a copy of the office. I reload the row with FindByPrimaryKey because that is probably how an edit screen loads a single entry, change only AMOUNT, call updateEntity, and read it back through FindAll. The assertions pin three things: the new amount, the untouched owner, and the untouched validity date. I use DateTime.Today plus seven days so there is no time-of-day part. If the column is truncated to a date, or comes back with a different time component, the equality check would fail for the wrong reason.